The payment gateway send-data page wraps query-string reads in Convert.ToString even though Request.QueryString already returns strings. This adds noise and suggests a conversion is happening when none is. Please tidy these reads so the page handles the Interface, FromSL, Product and MenuId parameters, and the key-value lookup, exactly as it does now, with the intent easier to read.

Request.QueryString[name] returns a string, or null when the key is missing. Convert.ToString on a string returns it unchanged, and a null string stays null. So every wrapped read here, for Interface, FromSL, Product, MenuId and the strKeyName lookup when strEncryptedParams is null, converts nothing. I can drop the wrapper and read the indexer directly.

The null cases need a check. For Interface the result already goes through string.IsNullOrEmpty before ToUpper, so null is fine. FromSL is checked with IsNullOrEmpty before the equality test. Product is coalesced with ?? string.Empty before ToUpper, so it stays safe without the wrapper, though I need to keep the parentheses around the coalesce. MenuId is only compared with ==, which handles null. For strKeyValue, the value assigned is the same as before, including null when the key is missing. Code downstream sees no change, so nothing else needs editing. A test should cover missing, empty and present values for each parameter and confirm that the redirection branch and the returned key value match the current results, especially a missing Product with FromSL set to 1.